DataAccess has two failures. If an instance is dropped with a transaction still open, its finalizer throws, and under .NET 4 that ends the whole process. Inside a transaction, GetColumnLength leaves a reader open that blocks the next command on the same connection. Both should be fixed and covered by tests.

The ~DataAccess finalizer throws whenever _transaction is still set, and that runs on the finalizer thread, where an unhandled exception kills the process. It should report the abandoned transaction through tracing and not throw. GetColumnLength does not close its reader; outside a transaction DisConnect closes the connection under it, but inside one the connection stays open and the reader blocks the next command. The reader needs to be closed before the method returns. The same file has related gaps that probably belong with this work: the ConnectionString setter, FillDataSet cleanup when Fill throws, and a missing srcTable.

For the finalizer test I can't wait on the GC, so I call the protected Finalize through reflection on an instance with an open transaction, then call Rollback so the real finalizer has nothing to report later. For GetColumnLength, the test calls it inside a transaction, then checks that an ExecuteNonQuery insert right after it reports one row, and commits.